When a "PENDIENTE DEFINIR" slot is filled with a real employee from the pending-employee form, the database gets the employee. The tree node stays as it was until the tree is refreshed. If the user then ticks that node and presses Reserva on the listado sheet, the employee should be counted and marked as reserve, with no refresh needed. I also want the full listado exported to Excel to be protected by a test, so that every employee in the process, with their name and contract, is present in the file.

After "Cambiar empleado" runs, Form_empl_pte_definir rewrites the chosen tree node in place. It sets the node's Text to the employee's name and clears Checked. It does not touch the Tag, so the node probably still carries whatever tag it had as an empty slot. The listado sheet's reserva button probably decides which ticked nodes are employees by their tag. The employee nodes elsewhere are matched on "1000", which the ProcesosTests check via CStr(n.Tag) = "1000". So a slot filled just now is skipped until the whole tree is rebuilt from the database. The fix in the form is to set nodo.Tag = "1000" alongside the new text.

The test I am writing, Hueco_vacio_cambiado_a_empleado_pasa_a_reserva_sin_refrescar, needs to copy the user's steps exactly:
- Add one EMPLEADO_VACIO under TUBERO.
- Right-click the "PENDIENTE DEFINIR" node and open the define form through llamar_definir_empleado_vacio.
- Tick only that node, enter "(001005) POPESCU, ION" and press Cambiar_empleado.

First it checks that cptcn_listados has cod_empleado 1005 for that id_estructura. That confirms the data side works. Then, without any refresh, it opens FichaListado, ticks the same node object again, and presses bt_reserva. It checks two things: the message mentions " 1 empleados", and the row for 1005 has reserva = 1. Reusing the same TreeNode instance is what makes this test exercise the stale-node case and not a freshly loaded tree.

The second test, Listado_completo_a_Excel_con_el_empleado_1006_y_su_contrato, adds candidate 1006 under TUBERO and deletes any old copy of the listado's .xlsx file under the process's Listados folder. It then runs crear_listado_excel and expects the "Excel generado correctamente" message. Next it opens the workbook with XLWorkbook and finds the row whose second cell is "1006". That row must have "SILVA COSTA, JOAO" in column 8 and 401 in column 14. Those column positions and the contract value come from the fixture, so if the export layout moves a column, this test should fail loudly.

Mover empleado in empleados_para_proceso has related defects that I am fixing alongside this:
- The `If Not continuar` guard is inverted.
- insert_estructura receives an id_padre that has already been overwritten by an empty lookup; it needs the previous parent.
- campo is never reset per listado entry.
- The listado update passes dt_estructura where it should pass dt_listado.
- The tree is not rebuilt afterwards, so CrearNodoPadre has to be called.

A separate test in ProcesosTests covers those changes.